The block-parameter code sends every IO-Link system command (upload start, download start, download end, upload end, download store) by writing to parameter index 2. That index is written as a bare literal at each call site, so a reader has to know the spec to see that it means the SystemCommand index. It is also easy to mistype or to change in one place and not the others. I want these call sites to clearly name the SystemCommand index the project already defines. Behaviour must stay exactly the same: same index, same command bytes, same callbacks, same order.

Today, every write of a system command builds a WriteParameterService with index 2 and subindex 0. This happens when a block opens, with ParamUploadStart for a ReadCommand or ParamDownloadStart for a WriteCommand, both with StartBlockCallback. It also happens when data storage is on and there is no block, where ParamDownloadStore goes with ParamStoreCallback. Finally it happens when a block closes. With data storage after a download, ParamDownloadEnd goes with ParamStoreCallback and then ParamDownloadStore with EndBlockCallback. Otherwise a single ParamDownloadEnd or ParamUploadEnd goes with EndBlockCallback. The commands are already named through the SystemCommands enum, but the index they go to is a magic number. The code mixes a named command with an unnamed target, and nothing ties the six literals together.

I'll use the existing ImportantIndexes.SystemCommand value, cast to int, because the WriteParameterService constructor takes an int index. I could add a local constant in this class, but that would duplicate a name the project already has. Leaving the literal with a comment would still leave six independent copies. Before I switch, I need to confirm that ImportantIndexes.SystemCommand really has the value 2. If it doesn't, this would quietly change which parameter the device receives the command on. Reading the enum definition settles that.

This is purely a readability change. Subindex 0, the null third argument, the callbacks, the byte payloads, and the conditions that decide between the branches all stay as they are. blockMode still goes to StartUpload or StartDownload after the opening command is queued, and the closing logic keeps its order. I'll replace all six sites in one go so none is left with a bare 2. While doing it, I'll check whether any other write to index 2 elsewhere in the file should get the same name. Nothing in other files needs to change.

A test should pin down that the services queued for a read block, a write block, a write block with data storage, and a non-block write with data storage all target index 2 with subindex 0. It should also check that they carry the same command bytes in the same order as before. If there is an existing test that inspects the queued WriteParameterService instances, it should pass unchanged. A small assertion that (int)ImportantIndexes.SystemCommand equals 2 would also catch anyone changing the enum later.